In the Player state that handles the kernal flare before CUTSCENE02, the comment about setting changeWorld every frame sits above the flare colour line rather than above the changeWorld assignment. It misleads readers about what it explains. It should sit next to the code it describes.

In this state the code plays an audio cue under a condition. It then sets the particle startColor of the "kernalFlare" object to red and runs CeniCamera toward CAM_GOTO01 and CAM_LOOK_AT01. When that returns true, it switches playerState to CUTSCENE02. Last, every frame, it sets changeWorld to true on the AC component of the "AC"-tagged object. The comment says repeating the changeWorld assignment is harmless because it only ever assigns true. But it sits directly above the startColor line, so it reads as if it describes the flare recolouring.

I only need to move the comment down so it sits just above the changeWorld assignment. I'm not rewording it and not touching any behaviour. The order of the flare colouring, the camera call, the state transition and the AC flag stays the same. Nothing else has to change, and since no logic changes there is nothing new for a test to pin down.